After login, the client loads weapons and quests from the server result, but weapons already equipped on heroes show as unequipped. Quest progress counts also reset instead of matching the server. Restored equipment and quest progress should match the server.

Right now the login handler in Title walks result.weapon and only calls WeaponData.AddWeapon for each one. Any weapon.equip_hero_id is ignored, so EquipData never learns which hero holds which weapon. For quests, QuestData.AddData(result.quest) registers the entries, but the server-side count probably never reaches each quest's progress. I'll fold the equip step into the existing weapon loop. A weapon with equip_hero_id >= 0 goes to EquipData.UpdateEquip using that hero id and its server_id. Negative ids mean unequipped and are skipped. Heroes are added just before this loop, so they should already exist at that point.

For quests, I'll add a pass after AddData that calls QuestData.GetData(quest.label).UpdateParam(quest.count). That way the lookup finds entries AddData has just created. I still need to check that GetData can't return null for any label AddData accepts, and that UpdateParam sets the count rather than adding to it. A test should log in with an equipped weapon and a partly done quest, then check that the hero's equip slot and the quest count both match the server data.